The test for creating a booking from an empty planner cell, with an existing customer and a VISA deposit, only covers a customer who has no bookings yet. In that case the new contract is simply the first number, A1001. That tells us nothing about numbering once contracts already exist. I want this scenario to also cover a customer with an earlier contract. The new booking should get the next number in the class (A1002), and its deposit, card commission and planner block should all attach to that number. If the sequence goes wrong here, records collide or get mislinked.

Right now the scenario seeds one CUSTOMER row, CID0001, and an empty CONTRACT table. After the new-reservation flow it asserts on the first CONTRACT row, expecting Cont_ID A1001 with deposit 115.0, type VISA and zero net due. It also expects a PAYMENT_DETAILS row PAY00001, a 3.45 "Credit Card Commission" in DTL_EXPENSE tied to A1001, and a planner control named "0-A1001-B" showing "Al". With an empty table, any numbering scheme that starts at 1001 passes, so this test never checks how the next contract number is chosen.

I'll seed the customer with a prior contract, A1001 on car X1, running from Day1 plus five days to Day1 plus six. Then the booking made through the form has to come out as A1002. I'm keeping the date and car away from the cell being booked so the planner doesn't treat the existing contract as an occupied slot. Master already accepts several statements, so the extra INSERT fits in the same call.

The assertions need to change too. The contract check can no longer take "row 0", because there are now two rows and their order isn't guaranteed. I'll select by Cont_ID = 'A1002' and drop Cont_ID from the compared columns. The payment row stays PAY00001, because the seeded contract has no payment. The commission row should now reference A1002. The planner control name changes to "1-A1002-B". The leading number is probably a per-block index, and the earlier contract is likely drawn first, so I need to confirm how that prefix is assigned before relying on it.

The test should confirm that the new ID increments within the class prefix and doesn't restart or reuse A1001. It should also confirm that payment, expense and planner label all link to the new contract and not the seeded one. A short comment above the test will say why the expected number is 1002.